When a vehicle check is saved in light mode, the command's Controlli, PneumaticiInUso and Freni lists are used directly to select the entries flagged ProblemaPosticipato. If a client sends a command with any of these lists missing (null), for example a check with no brake entries, the save fails with a null reference error instead of completing. A missing list should behave like an empty one, meaning no postponed problems of that kind, so light-mode saves succeed for partial commands.

In the light-mode branch, scheda.ImpostaProblemiRilevatiLight gets three filtered sequences. Generic checks from mc.Controlli are kept when their Id is among the command's Controlli flagged ProblemaPosticipato and their Esito is negative. Tyres in use are matched by IdPneumatico against command.PneumaticiInUso. Brakes are matched by position code against command.Freni, mapped through PosizionePneumaticoModelLookUp.GetString. Each predicate calls .Where on the command list with no guard, and the comment above even states there is no null fallback. A null list therefore throws as soon as a predicate runs. Because these are lazy Where calls, that is probably when ImpostaProblemiRilevatiLight enumerates them, not at the call site.

The smallest fix is to coalesce each command list to an empty collection inside the predicate, using `?? []`. I could instead normalize the lists once when the command is bound or constructed, or hoist the flagged ids into local sets before the calls. Both would touch more code, and I have not checked other uses of these properties, so I'll keep the fix local. The comment also needs rewording to say that null lists are treated as empty. Semantics for non-null lists stay exactly as they are.

Tests should send light-mode commands with each of the three lists null in turn. Each save should complete without throwing, and no problems of that kind should be recorded. Behaviour with populated lists, including the negative-Esito requirement for generic checks, must not change.